The Build project still refers to the old `Microsoft.Practices.Unity` namespace and to the generic delegate helpers `Function_Void_1P<T>`, `Function_Void_2P<T1,T2>` and `Function_Bool_1P<T>`. That ties it to an outdated container package and to shared code it should no longer depend on. We want the project to build against the current Unity package without those generic helpers. Results must still be added, inserted and removed on the dispatcher exactly as today. Menu commands and the "ShowMenuDropDown" lookup must keep working.

This file has a `using Microsoft.Practices.Unity` directive, but nothing in the parts I'm touching seems to use it, so I can probably drop it. The container-setup code elsewhere moves to the `Unity` and `Unity.Extension` namespaces. The rest of the coupling is the delegates. Every place that hands work to the UI thread builds one of the generic helper delegates around `ResultsWatchAdd`, `ResultsWatchInsert` or `ResultsWatchRemove` and passes it to `_dispatcher.Invoke` with the arguments. `MenuCommand` stores its execute and can-execute callbacks as `Function_Bool_1P<GroupWordsIQ>`. `ShowMenuDropDown` casts an entry from `_dataDelegates` to that same type before calling it.

Those generic delegates probably come from the shared assemblies that sibling files are also dropping, for example the `Symenex.IQ.Common` and `Symenex.IQ.Interface` usings. I'll confirm where they are declared before removing anything. My plan is to use closed, non-generic delegate types with the same signatures: `Function_Void_1P_GroupWordsIQ`, `Function_Void_2P_int_GroupWordsIQ` and `Function_Bool_1P_GroupWordsIQ`. These need to be declared somewhere the Build project owns. The code could instead switch to `Action<GroupWordsIQ>`, `Action<int, GroupWordsIQ>` and `Func<GroupWordsIQ, bool>`. That would be fine for the dispatcher calls. But `MenuCommand` and `ShowMenuDropDown` do explicit casts from `object` and `Delegate`, and the documentation on `MenuOptionCommands` names the required type. A named type local to this domain keeps that contract readable and matches the existing naming style.

The dispatcher calls are the easy part. `Dispatcher.Invoke(Delegate, params object[])` only cares that the delegate's parameters match the supplied arguments. So `intInsertIndex` and `groupWordsIQ` still bind positionally to `ResultsWatchInsert`, and add and remove keep their single argument. The null checks on `_dispatcher`, and the local `dispatcher` variable in one removal path, stay exactly as they are.

The real edge case is the casts. Delegate types with identical signatures are not convertible. Any caller that fills `_dataDelegates` or constructs `MenuCommand` with a `Function_Bool_1P<GroupWordsIQ>` would hit an `InvalidCastException` at runtime, not a compile error. In `ShowMenuDropDown` the cast runs whenever the "ShowMenuDropDown" entry is present and non-empty. The `MenuCommand` constructor casts both arguments straight away, and a null argument still casts cleanly. I need to search the rest of the project for every place those delegates are created and stored. Each one has to build the new type, because the compiler will not catch a mismatch hidden behind `object`.

Besides those call sites, I'll update the doc comment on `MenuOptionCommands` so it names the new delegate type for elements 0 and 1. Other files lose their unused Unity and shared-assembly usings. One of them gains a convenience `CharacterIQ(char)` constructor that defaults the other fields. The container-setup file moves to the new namespaces, and the package reference itself needs a look.

Tests should cover the following:
- Adding a result through the dispatcher path puts it in the watch collection.
- Inserting at an index puts it at that position.
- Each removal path takes it out.
- A command built with `Function_Bool_1P_GroupWordsIQ` callbacks reports `CanExecute` and runs `Execute` as before.
- `ShowMenuDropDown` returns the value from a stored delegate of the new type.
- A stored delegate of any other type still throws on the cast, which documents the contract.